Logging severities across the codebase use an inconsistent mix of names for the same idea: some calls pass HELP or DETAILED, others SIMPLE_WARNING, INFORMATION, ERROR, Unexpected or Critical. The web service provider reports unexpected exceptions with the Unexpected level, both in its exception handling and as the default in its error-reporting helper. We want every caller, this provider included, to use one consistent, conventional set of severity names, so that filtering and configuring log output is predictable and the same meaning is never spelled two ways.

In this provider, the exception path first tags the exception's Data with a key via AddOrKeepUntyped. It then calls base.Manager.HandleUnexpectedException with LoggingLevel.Unexpected. This happens in three places: the branch with the comment about routing to this provider's own Manager rather than the temporary provider's dummy, the sibling else branch, and the general case that also traces the url. The error-reporting helper further down also declares `level = LoggingLevel.Unexpected` as its default parameter, so any caller that omits the level gets that value too.

The logging levels are being consolidated across the project. Other callers move from HELP and DETAILED to Debug, from SIMPLE_WARNING to Warning, from INFORMATION to Info, from ERROR to Error, and from Critical to Failure. Since those callers switch, this file has to switch as well, or it will still reference Unexpected. For these handlers the fitting target is Error. The exceptions are caught and reported, not fatal, and the Data provider in another file uses Failure for its more severe case. I'm changing only the level argument and the helper's default. The tagging, the Manager routing and the url trace stay as they are, so behaviour differs only in the severity that is recorded.

Anything else in this file, or elsewhere, that still names Unexpected or another old member probably needs the same treatment and is worth a search. A test should check that an exception caught in each of the three branches reaches HandleUnexpectedException with LoggingLevel.Error. It should also check that calling the helper without a level defaults to Error. Because the helper's default changes, callers that omit the level will now log at Error.